The customer validator gets length rules only in the first instance created in the process. Every later instance has no rules at all, and if that first fetch fails, nothing retries it. Each instance should add its own rules from the shared list. It should re-request the list only when the list is empty.

Right now the constructor sets AppContext3.loadedPropsCustomers and calls setRules inside the same `if(!...)` block. Only the first validator ever calls setRules. Later instances skip the block and have no rules. The flag is set before the fetch, so a failure leaves the type without rules for good. setRules is async, and the surrounding catch only sees synchronous failures, so a network error is never caught there. The flag can't be used to decide "already loaded" either.

I'll close the flag block right after the assignment so every instance calls setRules. Inside setRules I'll guard the HTTP call so it only runs when AppContext3.allPropertiesCustomers is null or empty. Otherwise the instance builds rules from the list already stored. This keeps a single network call in the normal case and retries after an empty or failed result. Two instances created at the same time may both fetch, which is harmless. The flag is still set, but its comment needs to explain what it now means. A test should create two validators and check that both have rules with one fetch. It should also check that an empty first response leads to a second fetch.